Several JSON and hashtable helpers declare a local on one line and assign it on the next, or store a value in a temporary only to return it at once. This adds noise to simple code. The goal is tidier helpers that behave exactly as they do now.

In Vector3JSON, Vec3iJSON and QuaternionJSON, the local v is declared bare and then assigned a new struct on the next line. After that, its components are filled from the ArrayList. Joining the declaration and the assignment into one statement reads better and does not change what is built. The parsing stays as it is: values are still cast through double to float, and Vec3iJSON still rounds with Mathf.RoundToInt. The HashtableExt getters for double, string and bool have the same kind of clutter, a ret temporary that is returned straight away. So does the file dialog code, where a padded string is held in text only to be assigned to lpstrFile.

I keep this to pure inlining. The casts keep their order, so a present key holding a non-double value still throws in the double getter, as its comment says. The struct size is still set before the call. A useful test feeds known arrays into the three JSON parsers, including a half-value for Vec3i. It also reads present and missing keys from a hashtable and checks that the results match today's.